When proxy auto-detection is enabled in a profile, the connector ignores the detected proxy and uses the manually entered proxy address. That address is often empty in this mode, so connections through an auto-detected proxy fail. Requests should go through the proxy that was actually detected. Separately, building a task result must not fail when no success statuses are defined and no status code is supplied.

In the web-service setup, the code enters the proxy branch when auto-detection is off, or when it is on and the detected `proxy` differs from `taskClient.Url`. In both cases it takes `proxyUrl` from `session.Profile.ProxyAddr`. With auto-detection on, that field is probably empty or out of date. It then gets "http://" prepended and is used as the proxy. The condition already treats `proxy` as the right target, so the fix is to pick `proxy.ToString()` when `ProxyAutoDetection` is true and keep `ProxyAddr` otherwise. The same copy-pasted block in the product, account and group connectors needs the identical fix. A shared helper would be cleaner, but the local choice keeps each change small.

The task constructor also indexes `response.succStatuses[0]` whenever `statusCode` is null. An empty array throws there, so that path should only run when the array has entries. Otherwise the existing else branch handles it. Tests should use a profile with auto-detection on and check which proxy address ends up in use, which is why the test profile writer needs an auto-detection option.